Under Mono, the error icons beside the parameter editors show up in the wrong place. They are already kept out of the parameter grids so the grid rows don't shift, but each icon then sits offset from the editor it marks. It also stays put when the editor moves or resizes. Icons belonging to editors that have been cleared remain visible in the corner of their group box. Each icon should sit right beside its editor and follow it, and cleared editors should show no stray icon.

Under Mono the ErrorProvider creates its icon window in the parent of the marked control, directly after that control. MoveErrorWindowsOutOfGrids finds these windows in each TableLayoutPanel by checking whether their type is declared inside ErrorProvider. It moves each one to tlp.Parent and brings it to front. What it never does is fix the location. Mono set that location in the grid's coordinates, so once the window belongs to the group box it is off by the grid's offset. It also never moves again, because Mono repositions it against a parent it no longer has.

My fix is to place the window myself. Because Mono inserts the window just after its control, tlp.Controls[i - 1] is the editor. I will put the window at tlp.Left + editor.Right, with tlp.Top + editor.Top as the vertical base, centred on the editor's height. I run that placement once straight away and hook it to the editor's LocationChanged and SizeChanged, so it keeps up with layout changes. A placement done once would drift as soon as the grid relays out. These handlers only fire when the editor itself changes, so if the whole grid moves inside the box without moving its editors, the icon would lag. That case still needs checking.

ParkErrorWindows already moves the windows of cleared editors to Point.Empty. Those editors keep their error text, though, so the icon is still drawn there, in the corner. I will hide each window before parking it. The window stays in the box because its blink timer may still draw on it. I still need to check that setting a new error makes Mono show the window again. A test should check that an icon's location lines up with its editor in box coordinates, that it follows the editor after a move or resize, and that a parked icon is not visible.